The alternate item selection form (TORDENIA_0060) still uses the old names from the shared SBO GUI and data framework: its form load type, data table column types, form modes, status bar message durations and database connection type. The sibling forms are moving to the current names, and this form has to follow so the add-on keeps building and the form behaves the same as before. It must still load from its embedded .srf. Quantity validation, the catch-weight tolerance check and the over-picking check must keep working, and the matrix must fill as it does today.

Today TordeniaAlternateItemSelectionForm declares itself with SboFormLoadType.LoadOnSboStartup. In its initialization it builds the stock lines data table with column types String, Numeric and Int. It opens connections with TordeniaDbConnectionType.DI, reports errors with SboStatusBarMessageTime.Five, and treats SboFormMode.Edit as the editable mode. The other forms being touched alongside it are moving to the newer spellings: XmlFile, AlphaNumeric, Float, SboFormMode.OK in place of Fm_OK_MODE, and SboObjectType.SalesInvoice. So this form is probably one of several that have to be brought in line with a renamed framework surface. Any old name the framework no longer has stops the build.

The mapping I plan to apply is one to one. The text columns become AlphaNumeric: item code, item name, the two UoMs, the two batches, location, quality status and SSCC. The quantity columns, including the hidden QtyPerUom column that carries the conversion factor for m_btnOk_Click, become Float. LUID and ITRI become Integer. DI becomes Sbo, Five becomes Short, and Edit becomes Update, both in the switch in the OK handler and where row selection moves the form out of OK mode. The load type becomes XmlFile, which matches what the sibling forms use for their .srf resources. I am not redesigning anything here. The existing code already shows the pattern: bind each data table column, then bind the matching matrix column to it where there is one. Keeping that pattern means only the enum member changes, and the wiring between the data table and the matrix stays exactly as it is.

A few of these renames may not be pure aliases, so I need to check them. The first is whether Short is the same duration Five was. If it is shorter, the NotNumeric, NotWithinTolerance and SelectedTooMuchQuantity messages would disappear sooner. The second is whether XmlFile still has the form available when it is first requested, since the old name suggested loading at startup. The third is whether Float columns hold the doubles that the quantity validation parses with FormatProviderDb without losing precision.

The connection type matters most. It is used in three places: to read DbCultureInfo for cell parsing, to load stock lines through TordeniaPickListProvider and TordeniaItemTransactionalInfoProviderBase, and inside the TransactionScope where GetCompanyInfo(conn).AllowOverPicking is read. The Sbo connection has to enlist in that scope the way DI did. If it does not, disposing the scope uncompleted would no longer discard the adjustment, and the over-picking refusal would leave partial changes behind. I still need to look at how TordeniaDbConnectionMgr treats Sbo.

The form mode change has an edge case. The OK handler only acts in OK or the editable mode. Selecting rows switches OK to the editable mode. If I rename one of these places and miss the other, the OK click would silently do nothing once a row has been selected. The mode set on selection and the mode tested in the switch must therefore be the same member.

A test should confirm several things. The form loads from its resource and the stock data table has columns of the expected types. Selecting a row moves the form from OK to Update, and OK is then still processed. A non-numeric quantity cancels the edit and shows NotNumeric. A catch-weight entry outside tolerance is refused. When over-picking is not allowed, a selected total greater than m_quantityToPick cancels the event and keeps the form open, with nothing persisted from the transaction scope.